The UI and gameplay scripts reach components in a clumsy, dated way. They cast the built-in guiTexture property back to GUITexture, go through a redundant .guiTexture hop after GetComponent<GUITexture>(), and use GetComponent(typeof(X)) with explicit casts. This makes the code noisy and hard to read. We want the same behaviour expressed in plain, type-safe component access across the scripts.

In ProneController, every texture swap wraps the inherited guiTexture in a cast, as in ((GUITexture)guiTexture).texture. That happens in Start, OnMouseDown and OnMouseUp. The prone toggle fetches FPScontroller through GetComponent(typeof(FPScontroller)) and then casts the result. The cast on guiTexture adds nothing, because guiTexture is probably already typed as GUITexture. The typeof form returns a plain Component, which is why the cast is needed there. I'll assign guiTexture.texture directly and switch to the generic GetComponent<FPScontroller>(). Both calls return the same component, so the flag logic, the texture choice and the flip of inputProne all stay as they are. The code still assumes an object tagged "Player" that carries an FPScontroller. If either is missing, it still fails with a null reference, just as it does now.

The same pattern shows up in several other scripts, and I'll clean them the same way. PlayerHealth and ShowSelectedGun call GetComponent<GUITexture>().guiTexture.texture, and the extra .guiTexture step can go. TouchButtons casts guiTexture. WaveEndController, WaveManager and PauseMenuController use typeof lookups. There is nothing new to test. A quick check should confirm that the prone button still starts on onNorml, shows the click textures on press, and flips inputProne on release.